Picking images and archives by extension is too lenient. Files with partial or truncated extensions, such as ".jp", ".t" or ".z", are treated as images or packages, and they then fail to open. A file should be accepted only when its whole extension is one of the supported ones.

Today isImageFile and isPackageFile take everything from the last dot, trim it and lower-case it. They then call IndexOf on one concatenated string such as ".jpg.bmp.png…". That is a substring test, so any fragment of the list passes. Examples are ".jp", ".ti", ".pn", ".7", ".ta", or even a lone "." from a trailing dot. Because the extension begins at the last dot, it never contains another dot. So if I end both the list and the extension with a dot, only a whole entry can match. ".tif." and ".tiff." both still match, and ".." matches nothing. A HashSet or an array of extensions would also work. But the dot-terminator keeps each method a one-liner and leaves the lists easy to read.

The extension is trimmed before the dot is appended, so an input like "P01.JPG " still gives ".jpg." and is accepted. The archive dispatch elsewhere still uses plain IndexOf on ".zip.apk.jar" and similar lists, so it needs a look for the same kind of fragment match. A test should check that ".jpg", ".JPG ", ".jpeg", ".tif", ".tiff", ".7z" and ".tar" are accepted. It should also check that ".jp", ".t", ".ti", ".7", ".z" and a bare trailing dot are rejected.